The client doesn't build, because calls to `UserService.GetLoggedInUserAsync` pass a differently named argument almost everywhere: `useCached`, `verify`, `force`, `resetCache` and others. All call sites should use the service's one real parameter and keep their intended cache-or-refetch behaviour.

In `TeamLocatorHistoryPage`, the load path calls `GetLoggedInUserAsync(useCached: false)`. The other call sites use `verify:`, `force:`, `forceRefetch:`, `autoRedirectToRegistration:`, `resetCache:` or `showLoggedOutMessage:`. A method has only one name for its parameter, so these cannot all compile. The parameter is `forceRefresh`, and every call site should name it. Each call needs care. `useCached: false` reads as "skip the cache", but I'm passing `forceRefresh: false` here, so I should confirm that a cached user is really what this page wants. The TaskListView comment and the "always reload" comments elsewhere make their intent clear: refetch maps to true.

The time-frame select's `ToStringFunc` also calls `EnumExtensions.GetDescriptionFromEnumValue(t)` as a qualified static. That name probably resolves poorly with `MudBlazor` in scope. Calling it as an extension on `t` avoids naming the class. The main check is that the project compiles. A test should also pin down that this page's load requests the user with `forceRefresh` false.